The control-panel buttons in this NinjaTrader strategy get their labels ("ForceDivertOn", "ForceDivertOff", "ResetDivert", "ForceDivertedStop") by passing each string through string.Format with a stray 1 + 3 argument that is never used. A comment exists only to explain why that argument does nothing. The labels render correctly, but the code is misleading and invites someone to "fix" a placeholder that was never meant to be there. The button labels should be plain text, with their on-screen wording exactly as it is today.

When i == 0, the button-building code fills buttonsArray[0] through [3] with new Button objects. Each one's Content comes from string.Format over a literal that has no {0} placeholder, plus an argument of 1 + 3. Format ignores extra arguments, so each label is just the literal. The comment above admits as much. Nothing is wrong at runtime. The problem is that the call and its argument hint at a formatting intent that isn't there, and the comment exists only to excuse that.

I'll assign the literal strings straight to Content and drop the comment, since there will be nothing left for it to explain. I'll leave Height, Margin, Padding and Style alone, as well as the i == 0 guard and the i % 3 != 0 logic after it. I'm not reworking the buttons into a loop or a table of labels here. The goal is a minimal cleanup with the same visible result. The sibling strategy with "Suspend", "Resume", "Reset Low High" and "Reset To Zero" has the same pattern with an argument of 4, so I'm cleaning it up in the same way for consistency.

The only edge case I see is a label containing braces. With string.Format, a literal containing "{" or "}" could behave differently or throw, but none of these labels has braces, so the output is the same. Any check only needs to confirm that each button's Content equals its literal label.